The elapsed-time check that runs when the stored time is present uses vague locals (tempTime, tempTime2), so it is hard to see that it measures minutes since the last play. Rename them for readability, matching similar cleanups elsewhere, with behavior unchanged.

Right now the block parses curTime into a long called tempTime, then immediately overwrites it with long.TryParse(lastTime, out tempTime). It turns that into a DateTime called tempTime2 via startTime.AddMilliseconds and takes whole minutes from UtcNow, logging the result and acting when diff > 2. The names say nothing. tempTime really holds the last-play stamp in milliseconds, and tempTime2 is the last-play moment. I'll call them lastStamp and lastPlayTime, and update the comment about TryParse falling back to 0 so it names the new variable.

This pass is purely a rename, like the renames and unused-local removals I'm making in other files. So the parse of curTime, the TryParse overwrite, the 1970 fallback and the diff > 2 threshold all stay exactly as they are. Whether the curTime parse is still needed deserves a separate look. A test only needs to confirm that diff and the branch taken are identical for a valid lastTime, an unparsable one, and an empty curTime.